The shape property that holds a shape's adjustment values is called `class394_0`. The name says nothing about what it holds, so every renderer that reads it is hard to follow. Give it a name that says it holds the adjust values, and update every shape renderer that reads it to use the new name. Rendering behaviour must not change.

This renderer checks `Shape.class394_0` for null. It then checks whether its `arrayList_0` has any entries. If so, it scales the first entry by the shorter side over 100000 to get `adjust`, and otherwise it falls back to a default. The comment already explains the value as a share of the shorter side, but the name `class394_0` gives a reader nothing. I am renaming the member to `adjustValues` on the shape itself. That is the smallest change that fixes every reader, and I prefer it to adding local aliases in each renderer. The inner `arrayList_0` stays as it is for now to keep this step narrow.

Because this is a pure rename, every renderer that reads the field has to change together or the build breaks. That includes the multi-value ones that read indices 1 to 3 and the arc that divides by 60000. The compiler will catch any that are missed. The null and count checks and the arithmetic stay exactly the same. Existing rendering tests should still pass, ideally including one that draws a shape with and without adjust values and compares the output.